The device-mismatch handler's dialog results are named after a side (Device, Project) or Abort, not after the action the user picked. That makes the switch hard to read and easy to mix up. The results should read as download, upload and cancel, with the same behaviour.

The switch on the mismatch dialog result does three things. When the user keeps the device's state (Device), it clears the verification ID before the transfer so a stale ID cannot stay on the changed configuration, then downloads everything from the device. When the user keeps the project (Project), it calls OnlineSession.Upload() and stores the outcome in isConnected. Abort and any other value fall through to GoOffline(). The comments already speak of "download from" and "upload to" the device, but the case labels name sides. Reading "Project" as "upload" is the kind of mapping that invites a swapped branch later.

I'm renaming the members to match the actions rather than only adding comments, so the names carry the meaning wherever the enum is used. The MismatchDlgResult definition and every place that produces or checks these values probably need the same rename; that still needs a look. The branch bodies stay as they are, and default still sends any unexpected value offline. A test should check that each of the three results triggers its own action, and that an unlisted value also goes offline.